The per-project build timing in the summary is wrong. A project that takes 1 minute 2.05 seconds shows as [1.50], mixing the minutes and milliseconds components. Show the true elapsed time as total seconds with a zero-padded millisecond part, so durations read correctly and compare cleanly.

While looping over buildOrder, the summary prints each project's ArtifactId, a run of dots from GetDots, and SUCCESS or FAILURE. It then prints ExecutionTime.Minutes and ExecutionTime.Milliseconds joined by a dot. These are components of a TimeSpan, not totals. The seconds are dropped, anything past an hour wraps, and the milliseconds are not padded, so 50 ms prints as ".50". The comment above the call even gets its own example right.

I'll format the whole seconds as (int)ExecutionTime.TotalSeconds and the milliseconds with a "000" format specifier. Then 62.05 s prints as [62.050], and a seven-millisecond build prints as [0.007] instead of [0.7]. The int cast truncates, so there is no rounding up into the next second, and Milliseconds is always in the range 0 to 999, so the padding holds. I'll also correct the comment. A test should check a TimeSpan of 1 min 2.05 s and one with a single-digit millisecond value.